A computed column such as C('QTY' * 1.5) kg. only works on machines whose culture writes decimals with a comma. Elsewhere the number is misread, and text after it loses its periods. The number should always be written with a period, on any machine, and surrounding text should be kept as typed.

For any right operand, before trying to parse it, the evaluator first replaces every ccPeriod with ccComma across the whole normedExpr. It then calls double.Parse with the current culture. That only works where the culture uses a comma as the decimal separator. On a period-culture machine, NumberStyles.Float does not accept "1,5", so the parse fails and probably drops into the catch path. On every machine, the global replace also rewrites periods outside the brackets, so trailing literal text like "kg." turns into "KG,". The old comment about saved indices staying valid was the only reason the replace seemed harmless.

I'll drop the replace and parse the slice with CultureInfo.InvariantCulture. That fixes the period as the documented separator and leaves the expression untouched. A comma-written number such as 1,5 will no longer parse as a number, and I still need to check what the catch does with it. A test should pin down that C('QTY' * 1.5) kg. yields "3 KG." and "6 KG." for the sample rows.